The 59X summary indicator on the voltage protection summary shows the wrong thing. Both its LED and its mode label read the 59 element's settings, so the 59X line mirrors the 59 line. The 59X line should reflect the 59X element's own mode and pickup state, so users can see its status.

Set59X calls SetLED and SetModeLabel with _59VIEWNAME, the same view name that Set59 uses. The only difference between the two is that Set59X passes Get59XModeShortDesciption to format the label. So the LED and the label look up "Mode" and "Pickup" under the 59 view plus suffix, and the 59X row repeats the 59 element's state. The 27 pair already has its own constants, _27VIEWNAME and _27XVIEWNAME. I'll follow that pattern with a _59XVIEWNAME constant, "_59XView", and use it in both calls in Set59X. Hard-coding the string in the call would break from the neighbouring code, so a constant is the better fit. The suffix, the "Mode" and "Pickup" names and the short-description delegate stay as they are.

I still need to check that a view named "_59XView" is really registered under that name, with the same Mode and Pickup settings. If it isn't, the lookup will find nothing. A test should set different modes on 59 and 59X and check that each summary row shows its own element.